Running the desktop program under Mono causes several visible faults in the main window. The toolbar row disappears whenever it fits beside the menu. After switching between the Work Orders and Invoices tabs, the toolbar does not always show that tab's buttons in their proper places. The invoice quick filter does narrow the rows, but the matched text is never highlighted the way it is on the work-order grid. The program can also end unexpectedly some time after a dialog is closed. All of this should behave as it does on .NET: toolbar visible, buttons correct per tab, invoice matches marked, no late crashes.

The main form creates a text highlighter for each grid. For dgvInvoices, the highlighter takes its search text from the grid's DataView RowFilter, reading the LIKE '%...%' pattern. The invoice quick filter does not work through a RowFilter, though. It is applied in the query that fills the grid, so the DataView has no filter and FilterText returns null. That is why invoice matches are never marked. The highlighter class now offers a FilterTextBox property. When it is set, the highlighter records the box's text when the grid's DataSource changes and highlights that text. So all I need in the form is to assign tbQuickFilterInvoices to dgvInvoicesHighlight.FilterTextBox. I prefer this to adding a fake RowFilter, which would filter the rows a second time. Because the text is taken when new data arrives, not on each keystroke, typing without pressing Enter marks nothing. When a new database clears the box and the grid reloads, the marks go away.

The toolbar problem comes from Mono's AutoSize ToolStripPanel. It sizes itself as if all of its strips sat in one row. When the toolbar fits next to the menu, the computed height leaves no room for the toolbar's row, and the toolbar vanishes. Turning off AutoSize on toolStripContainer1.TopToolStripPanel, right after InitializeComponent, makes the panel's height follow its actual rows. I need to confirm that the designer's layout still looks right on .NET with AutoSize off. It probably does, because the panel's rows still decide its height.

In the tab-change handler, UpdateWOMenuItems and UpdateInvoiceMenuItems show and hide toolbar buttons. Mono's ToolStrip only repositions items on a new layout pass. Without one, the new buttons keep stale positions or overlap. Calling toolStrip1.PerformLayout() after both updates forces that pass. This is cheaper and more targeted than rebuilding the strip or toggling its visibility.

The late crashes come from undisposed dialogs. The form creates frmReporting, frmCopyWO, frmChangeWOStatus, frmAddEditWO, frmInvoice and frmAddInvoice, shows each with ShowDialog(this), and never disposes them. A modal form is not disposed when it closes. On Mono, its finalizer later removes it, or a message box it owns, from its owner and lays that owner out on the finalizer thread, which ends the program. Putting each dialog in a using declaration disposes it at the end of its scope. Scope matters in a few places. In the copy handler, the dialog sits inside a try block with an early return, and the using still disposes it on that path. In the add/edit handlers, the result is read from the dialog before disposal, as before. The test helper currently disposes captured dialogs by hand to work around this. Once frmMain cleans up properly, that workaround can be removed.

Tests should cover each fix. For the invoice filter: entering "truck" and pressing Enter leaves only the Truck row, yellow appears in the ShippedVia cell and not in SoldTo, and after opening a new database and refreshing, no marks remain. For the toolbar: at both the default width and a wide one, switching tabs several times leaves every shared and tab-specific button visible only on its own tab and each in its own place. For the dialogs: after a refused save and then a successful one, the add dialog is disposed, the message box has no owner, and frmMain's OwnedForms no longer includes the dialog.